Screens being built for quests, such as the quest-detail deck, the event tower map and the event-clear animation, need more from our button helpers. Today a click handler that takes no bound object always gets the press tween, and it cannot be registered without one. There is also no stream of a button's taps that a screen can subscribe to. Such a stream should type each event so that sideways swipes can be told apart later. Without this, each screen has to wire these cases by hand.

Right now SetOnClick(Button, Action<object>) forwards to the object-taking overload with null and the default tween, and SetOnClickNoTween only exists in the form that takes an object. I'll give the object-less SetOnClick an optional isTween that defaults to true, so existing callers behave the same. I'll also add an object-less SetOnClickNoTween with an isIgnoreBlock flag that passes null, false for the tween and the flag through. Overload resolution should stay clear. A lambda or Action<object> as the second argument only fits the new form, and the existing form needs an object before the delegate. I should still check the positional order of the underlying SetOnClick(obj, onClick, ...) overload, so that false and isIgnoreBlock land on the tween and block parameters. The existing NoTween overload probably calls it the same way.

For the tap stream, I'd rather not add a gesture component now. A UniRx Subject fed by onClick.AddListener is enough, and it emits an event whose type is Click. The enum also carries LeftSwipe and RightSwipe so that subscribers can switch on the type already, though nothing raises them yet. Each call adds a new listener and never removes it, and the subject never completes. Callers should call this once per button and tie the subscription to the object's lifetime. A test should check that one tap yields exactly one Click event, and that the new no-tween variant still runs its handler.